The trigger-handling script for the player's vehicle keeps its three sound effects in fields named ad1, ad2 and ad3. Nothing in the names says which clip is which. To learn that ad2 is the win sound or ad3 the lose sound, a reader has to go back to the lookups in the setup code. That makes the collision and game-over logic hard to follow and easy to get wrong when edited. The fields should have names that say what each sound is for. Gameplay and the scene objects the sounds come from must not change.

Right now the script looks up three AudioSource components by scene-object name: "checkPointSoundEffect", "winerSoundEffect" and "LoseAudioEffect". It stores them in ad1, ad2 and ad3 and plays them from different places. In OnTriggerEnter, a "CheckPoint" tag plays ad1, either "finalPos" or "finalPos1" plays ad2, and "Finish" plays ad3. GameOVER also plays ad3 when time runs out. Each of these call sites means nothing until you map the number back to the lookup line. That is the whole problem. The behaviour works, but the code is hard to read.

I'll rename the fields to checkPointSound, winSound and loseSound. Those names describe what each sound is for rather than the object it is found from, which suits the call sites, since they are about game events. The scene object names stay as they are, including the misspelt "winerSoundEffect". Those strings have to match the hierarchy exactly, so fixing the spelling would break the Find calls unless the scene changed too. Every use of each field has to be updated: the lookups in setup, the checkpoint branch, both finish branches and the two lose paths. A missed reference would stop the build, so the compiler will catch it. The fields are probably private by default and not serialized, so renaming them shouldn't lose any inspector assignments. I should still search the project quickly for anything else that touches them. While I'm here I'll also fix the SleectedLevel typo in the level-text setup in GamePlayScript. It is a local variable, so the change stays inside that method.

There is no logic to test. A smoke test should show that a checkpoint, each finish tag, the lose trigger and the timeout still play the same clips as before.